The server plugin no longer builds against the current versions of the shared utility and logging helpers it uses. Calls in the 3D body model download code, the vault component search and the child project lookup are written for helper signatures that no longer match. A `ZipFile` reference is also ambiguous. The plugin needs to compile again with those helpers as they now are. Downloading missing 3D models, searching by company component ID and recursively collecting child MCAD projects must behave exactly as before.

Today this file calls several helpers as extension methods. It uses `distinctModel.TryGetVaultRevisionForDownloadedModel(ref rev)`, `ccidParameterName.EncodeVaultParameterName()` and `p.FromDxpProject()` inside two LINQ projections. It also builds a `ScopesLogger` with a named argument `traceScope: true`. Against the current helper code these no longer resolve. The helpers are probably now plain static methods. The revision lookup probably takes the model as a normal parameter and returns the revision through `out`, not `ref`. The logger constructor probably names that flag `debugLevel`. Because the argument is passed by name, a rename alone breaks the call. A new import elsewhere, probably one bringing in a framework `ZipFile` type, also makes the unqualified `ZipFile` from `Ionic.Zip` ambiguous.

The fix is to call each helper through its owning static class. That is `Board3dBodyModelDataUtils.TryGetVaultRevisionForDownloadedModel(distinctModel, out rev)`, `EncodingUtils.EncodeVaultParameterName(ccidParameterName)` and `ProjectUtilities.FromDxpProject(p)`. `Board3dBodyModelDataUtils` is already used on the next line for `GenerateModelPartNameForDownloadedModel`, so the revision call stays next to its partner. For the zip ambiguity I add a using alias that pins `ZipFile` to `Ionic.Zip.ZipFile`. The other route is to fully qualify every zip usage in the file. The alias is a single line and leaves the existing zip code alone. It also keeps the file on Ionic, which the rest of the code is written for.

The logger argument needs care. I rename the named argument to `debugLevel: true`, but I still need to confirm the new parameter means the same thing as the old `traceScope`. If it does not, the scope logging for `DoDownloadMissing3dBodyModels` would change in verbosity. The call sites elsewhere in the project should settle this.

The `out` change also matters at the call site. `rev` is still set to null before the call, which is harmless, but with `out` the callee must assign it. `model.ModelPartName` is only regenerated when the method returns true. When it returns false, the part name is left untouched, as before.

In the project lookup, both the main `GetProjectsByGuids` path and the fallback after a failed call must use the same conversion. That keeps the MCAD filter and the visited-project de-duplication comparing like with like. Other files that use these helpers as extensions probably need the same treatment, and I should look for them. For tests I would pin down three things. The part name is regenerated from the vault revision only when a revision is found. The search term field is the encoded parameter name. The fallback child-project path, taken when `GetProjectsByGuids` throws, still keeps only direct links and skips already visited projects. Zip extraction should also still go through the Ionic type.